The code-built example scene has grown past what it needs to show. It adds several optional gameplay systems and wiring the example does not use. It repeats camera and canvas setup for the direction indicators that the HUD builder already receives. It also draws crew bodies and limbs with one hand-written sprite routine and the captain and menu figures with a second, near-identical one. I want a shorter, easier-to-read builder that still produces a playable scene with menus, HUD, indicators, crew and panels. The pause-menu test should check only what the example actually covers.

Right now the builder creates an EventSystem with an InputSystemUIInputModule and adds CutsceneDirector, CrewEvacuation, ShipFoam and TubeTracker to the Game object. It hands the director to GameManager, gives the main door an emergencyControl (the MainDoors repair module), and sets every panel's initialModuleOrder to a reversed order. None of this is needed for the example to show how the parts connect, so I'm dropping all of it. Before I do, I need to check that GameManager, Door and the panel still behave sensibly when director and emergencyControl are null and initialModuleOrder keeps its default. I also need to confirm that pointer input for the menus is still served, or is not needed, once the EventSystem is gone.

The indicator block is the clearest case of duplicated work. UiBuilder.BuildIndicator already takes the canvas and the camera, so the template probably has worldCamera and canvas set when it is built. I'll verify that in BuildIndicator. If so, the builder never has to set them, and UiParts no longer needs to expose canvas and canvasRect, so I'll take those fields out. My plan is to have the template itself serve the first module and clone it for the rest. That stops leaving an unused inactive template lying around. It depends on the template being active and not a panel guide by default, which I also need to confirm. The old null check on the template goes away, so the template must always exist. The loop only reads modules[0] inside the loop body, so an empty module list just leaves the template without a target.

For the figures, I'm folding the crew visual into Figure rather than keeping two sprite routines. Figure will take an array of looks and the index of the one shown, and return the root Transform. It builds the left and right arms, the left and right legs and the helmet as children 0 to 4, all limbs in the shown look's colour. After those it adds one "Look i" body per colour, and only the shown body is active. The crew code then reads its limbs and helmet by child index for CrewLocomotion and picks children 5 onward as CrewAppearance.variants. The captain and the two menu figures pass a single-colour array, and the menu callers take .gameObject from the result. Explicit sorting orders (9 to 12) decide the drawing order, so changing the child order does not change how the figures render. I considered keeping separate helpers so the crew could look different. But the two routines already use identical positions and sizes, and a fixed child-index contract written in the doc comment keeps one routine honest.

In UiBuilder, Stretch and Filling duplicate the same anchor code. I'll make Filling generic over Component and have Stretch use it. Stretch still keeps its centre pivot, because a new RectTransform already starts with that pivot. Only the indicator section header comment changes.

The pause test currently holds W for a second and asserts that the timer's Remaining did not change. Since the example focuses on time scale, the test only needs to wait a second while paused. It should then assert that Time.timeScale is 0, that Time.time did not move, and that the menu is still on "Main".

Tests should also pin down three things. Each crew member's visual has CrewLocomotion limbs and CrewAppearance variants that point at the right children. Exactly one look is active, and it matches the chosen variant. There is one direction indicator per fault module, and each is named after its module and targets it.